Requests from the backend are not routed to the right device. The backend spells the parameter "SerialDevice" while the front end spells it "serialDevice", and lookups in the shared JSON-RPC utilities match only the exact lower-camel spelling. As a result, a backend request loses its device context and its typed params property goes unread. Both spellings should resolve to the same device so task tracking works in both directions.

When a request carries "params", the context-reading code only takes the device from a key spelled exactly "serialDevice". The reflection helper has the same limit. It asks the params object's runtime type for a property named exactly paramName. A backend request that says "SerialDevice", or whose params type has a property in Pascal case, therefore gets no device context and a null result. I plan to make both lookups ignore case. For the JObject I'll use GetValue with StringComparison.OrdinalIgnoreCase and pattern-match the token, which replaces the ContainsKey-then-SelectToken pair. For reflection I'll pass Public | Instance | IgnoreCase, which is the default minus Static plus case folding, and keep the PropertyInfo so the type isn't reflected twice. Adding a second exact key check would also work, but it misses any other casing.

For edge cases: a dictionary or JObject params still yields null from the reflection path, as before. A type with two properties differing only in case would probably make GetProperty throw an ambiguous-match error with IgnoreCase, so I should check whether any params type has that. A test should send a request with "SerialDevice" and one with "serialDevice", then check that the task is tracked against the same device both ways.